The code in this part of VelbeVel carries small bits of noise that make it harder to read than it needs to be. There are throwaway temporaries returned on the next line, and a TimeSpan built twice in a row. A DateTime gets a value that is overwritten at once, a float is cast to float again, and a hex-decoding buffer has the unclear name "hextest". I want this tidied so that each piece says what it means plainly, with no change at all to behaviour. It is part of a wider cleanup across the project that leaves the program's results unchanged.

Each spot here is redundant rather than wrong. The TimeSpan branch stores new TimeSpan(length) in a local only to return it, so it can return the constructed value directly. In the summing getter, ret is created with new TimeSpan() and then assigned new TimeSpan() again before the loop. The second assignment does nothing. In CalcBPM, s_per_min is already declared float, so the (float) cast on it is noise. The casts on sample_rate and bpm stay, because they make the division floating-point instead of integer. The parsing code seeds hour with previous_time and replaces it on the next statement with DateTime.Parse(hour_string), so the seed is dead.

The one rename is hextest to hex in the filename decoder that handles names starting with "|". The comments already talk about "hex digits", so the new name matches how the loop is described. I keep every use consistent: the buffer size hex.Length / 2, the loop bound i < hex.Length with step 4, and both Substring(i, 2) and Substring(i + 2, 2) calls. The arithmetic must not drift. I am not touching how bytes are placed or decoded, and I am not adding bounds checks. That would be a behaviour change beyond a tidy-up.

Nothing outside these methods should need edits, since only locals change and no signatures do. The sibling cleanups in other files do not rename anything declared here, so no call sites depend on this. For tests, I would pin down that CalcBPM gives the same integer for a few bpm and sample-rate pairs. Decoding a "|"-prefixed hex name should still round-trip to the same string, and the summed minimum play time and the parsed session hour should stay as they are.